Mutable records in the record-list API are incomplete. Hashing a record blows up, because its value list contains the record itself. Setting a column value has no working implementation. A whole record cannot be cleared, yet grouped records forward clear to their source record. A record cannot be copied onto another column set, which grouped records need. I want records to hash without recursing, and to set and clear values with the usual before/after change notifications and veto. I also want a plain copy of a record, over given columns and without listeners, so grouped views can be built and cloned.

Today MutableRecord.GetHashCode returns values.GetHashCode(). Slot 0 of values holds the record itself, so hashing the list hashes the record, which hashes the list again, and this never ends. As far as I can tell, records are meant to be equal only to themselves. I still want to confirm that equals compares identity. If it does, the base identity hash is consistent with it, and it is the fix rather than skipping slot 0 when hashing the list. A value-based hash would also go wrong as soon as a value changed while the record sat in a hash table.

setValue has to write to the same slot getValue reads. Column positions go through IMutableColumnsManager.getTrueIndexOfColumn, and I add 1 to skip the self slot. I should check that getValue applies the same offset. A negative true index gives a result below 1, so I throw MutableRecordException. The value list may be shorter than a column added later, so I pad it with nulls until the slot exists. The before-change listeners run first. If they veto, I throw and the new value is not written, though any null padding stays. After the write I fire the after-change event. When events are disabled I only set wasValueChanged, matching the existing events-off mode.

clear works the same way. It sends one RecordChangeEvent with index -1, which can be vetoed with a VetoException, then trims values down to the self slot. GroupMutableRecord already calls source.clear() and relies on this. For copying I want clone(IMutableColumns). It builds a fresh list and a new MutableRecord over the given columns, puts the new record into slot 0, and copies the remaining values shallowly. It copies no listeners, because sharing listeners would make the copy fire events for the original's observers. GroupMutableRecord will clone its source and wrap the copy in its group columns. MutableRecord, the group classes and GroupRecordList also need an explicit ICloneable.Clone.

Tests should cover several things. Hashing a record must return without recursing. Setting a column beyond the current list length must pad with nulls and then read back through getValue. A vetoed set or clear must throw and leave the values unchanged. With events off, no listener must fire and the changed flag must be set. After clear, slot 0 must still be the record. A clone must hold itself in slot 0, return the same values, and have no listeners attached.